The GoToCommand events carry action names, `nameOnly` and `completed`, that don't say what the subscriber should do. One fires before the dialog opens so handlers can filter the named ranges. The other fires after a valid name is chosen so handlers can navigate to it. The action values should describe those two purposes clearly, so handler code reads correctly.

GoToCommand raises OnGoToCommandEvent twice. The first time is right after NamedRanges is filled from GetGotoRanges and before the dialog opens. The comment there says it is raised after NamedRanges is filled and before the dialog opens. The second time is after the user picks a reference that exists and NamedRange is set, so handlers can read the chosen name and go to it. The GoToAction values used today, nameOnly and completed, describe neither purpose. A handler switching on them has to guess that nameOnly means "filter the list now" and completed means "navigate now".

I'm renaming the values to FilterNamedRanges and NavigateToNamedRange in GoToCommandEventArgs and updating both raise sites here. The timing and arguments of both events stay the same. Every subscriber that compares against the old names still needs to be found and updated, or it will no longer compile. A test should check that the filter action is raised before the dialog and that the navigate action is raised only for an existing range, with NamedRange already set. When the range doesn't exist, the MsgBox path should raise no event.